The proximity sensor lock-timer code reads poorly and produces compiler noise. GetLockTimer holds its options in a local named like a type (`Options`). Its result sits in a generic `returnValue`. The type-pattern cases declare a variable `lf` that is never used. It also converts an int to double before handing it to a TimeSpan factory. Neighbouring feature-set and helper files have the same problem, with names such as `res`, `E` and `oDPrompt`. I want these read more clearly and the warnings gone, with no change to any timer value, log text or setting written.

Today GetLockTimer resets the feature listener and fetches the lock options into `Options`. It then switches on the runtime type across the HumanPresenceServiceClient, ContextSensingClient and Intel.Cst.Client LockFeatures types. The default case is the fallback that is already in seconds. After the switch it adds LockAfterDimInterval, PreDimInterval (through Convert.ToInt32) and a fixed 5000 ms into `returnValue`. It turns that into seconds with Convert.ToInt32 over TimeSpan.FromMilliseconds(Convert.ToDouble(returnValue)).TotalSeconds. Each case binds a pattern variable `lf` that nothing reads. The cases exist only to let known types through, so the designations are dead weight and raise unused-variable warnings. The PascalCase local `Options` looks like a property or type, and `returnValue` hides that the number is milliseconds.

I'll rename the local to `lockOptions` and the sum to `totalMilliseconds`. I'll drop the `lf` designations and keep plain type patterns. I'll also pass the int straight to TimeSpan.FromMilliseconds. I considered collapsing the three cases into one, or pulling the members through a shared interface. But the three types probably share no common type; the WAL-enabled code nearby binds WALEnabled at runtime for that reason. Restructuring would also change behaviour I don't mean to touch, so I keep the switch shape and only shed the unused bindings.

The risky part is the numbers. The sum stays an int, so removing Convert.ToDouble should leave the duration unchanged. The Convert.ToInt32 rounding also stays: half to even, so 12500 ms gives 12 and 13500 ms gives 14, as the comments describe. The debug and info log strings keep their exact text and only read from the renamed locals. In the setter that fills these values, passing `value` straight to TimeSpan.FromSeconds needs the same check. Renaming `beforeTaskValue` to `preDimInterval` and `res` to `task` must not change the order of the SetOptionByFeature calls or their early-return status checks. The other renames, `ex` in the sensor helper, `odNotification`/`odPrompt` and `dimmingTask`, are purely local. The WAL code loses its stray braces and `dynamic status` alias and reads `lockResponse.WALEnabled` directly. Whether that still compiles and binds the same way depends on `lockResponse`'s declared type, which I still need to check.

A test should pin GetLockTimer's output for the documented example: 10000 + 5000 + 5000 gives 20000 ms, which is 20 s. It should also cover the half-to-even cases, 12500 to 12 and 13500 to 14, and the default path for an unknown options type. For the setter, it should check that 60 s yields a pre-dim of 30000 and 30 s yields 15000.